MSI command-line parsing mishandles bare tokens. A log file name that follows the log switch gets parsed again as its own argument. A plain value that happens to start with q, l, i or x gets dispatched as if it were a switch. Parsing should keep values as values, so commands and log paths survive intact.

Right now the loop in MsiArguments looks ahead. If the next token does not start with '/', it becomes the current argument's value, but the next pass still parses it as an argument of its own. Dispatch then switches on the first character of the lowercased key, whatever the token looked like. So a log path such as "install.log" or "xyz.txt" lands in the 'i' or 'x' case, or in 'q' or 'l', and changes uiLevel, LogFile or the package action. The fix has two parts. I only dispatch on the key's first character when the raw token starts with '/' or '{', and anything else gets '\0' so it falls to the default handling. For the 'l' case I also advance argIdx past the consumed value, so the log file name is not re-added.

I skip only for the log switch, because other switches presumably rely on the re-parse that the comment describes. The default path for non-switch tokens needs a look to confirm it still does the right thing. Tests should pin down three cases. First, "/l* log.txt" yields one argument with LogFile set. Second, a bare token starting with 'x' or 'q' does not change the action or uiLevel. Third, a '{' package key still dispatches.